The Singapore RBC calculation no longer compiles. Its capital-lines section builds its lines through a `StepBuilder.Start(this)` helper and an `AddStep` call that don't match what the calculation class actually provides. The build needs to succeed again, with capital lines still produced in the same order.

In `SgRbcCalculation`, after the check that compares fund surpluses with the net-asset bridge, the code gets a `StepBuilder` from `StepBuilder.Start(this)`. It then calls `step.AddStep(...)` for "NetAssets", "ReinsurersShare" and so on. The class already has a nested helper with a `calculation` field. That helper appends to `calculation._out.CapitalLines` and increments `Order` before each line, but its method is named `AddCapitalLine`. So the call sites and the helper don't line up. The same kind of stale naming breaks other files too, such as `SolvencyRegime` and `SstSimulatedTails`.

I'll create the nested helper directly with an object initializer that sets `calculation = this`. I'll also rename its method to `AddStep` so every existing call site stays as it is. Renaming one method is better than rewriting a dozen calls or adding a separate factory. A test should check that the capital lines are numbered from 1 in call order, with "NetAssets" first and "ReinsurersShare" second.